When the shell item-ID parsing runs on a non-Windows host, the full paths it builds use "/" between folders. That gives strings like "C:/Windows/System32/" or "\\server\share/Docs/". These are Windows paths, so they should always use backslashes, whatever platform the parser runs on.

In RootNetworkComputersAndDevices, the path builder appends the share name and then each folder's LongName to m_FullPath, each followed by Path.DirectorySeparatorChar. That separator is a property of the host platform: a backslash on Windows but "/" on Linux or macOS. The paths being rebuilt come from Windows shell data (UNC shares, drive letters), so the separator should not depend on the machine that parses them. The tests currently work around this by calling Replace("/"c, "\"c) on FullPath, which hides the problem instead of pinning the intended output.

I'll append a literal "\"c in both places here, and in RootMyComputer's folder loop as well. Path.Combine would not help, because it also uses the host separator. Empty share and folder names still add nothing, since both guards on String.IsNullOrEmpty stay as they are. The ShellTests assertions should drop the Replace call so that they check the exact strings "C:\Windows\System32\notepad.exe" and "\\server\share\Docs\a.txt". Any other place in the project that appends the host separator while building these paths probably needs the same check.